The audio manager's zombie-sound method is named `PalyerEmenySoundPlay`, a misspelling that every zombie, animation-event and limb-damage call site repeats. The constructor parameter that pairs a music key with its clip is named `dBEnemy`, though it takes any `DBMusic`. These names are confusing and easy to mistype. The method should be spelled correctly everywhere, with unchanged behaviour.

`ZombiesBasic` calls `AudioMananger.GetAudioMananger().PalyerEmenySoundPlay` for the headshot sound. It calls it again when the left or right arm is knocked off at half HP, passing `DBMusic.boomhead` with volume 1 and the transform. `Zombies` and `AniEvent` use the same misspelled method for death, hit and attack sounds. The method itself takes a `DBMusic`, an optional volume and an optional transform, and plays through `enemySources`. Nothing is broken at runtime. The cost is readability: `Palyer` and `Emeny` invite typos and make the method hard to find by search.

I'm doing a plain rename to `PlayerEnemySoundPlay` and keeping the signature identical. Keeping a deprecated forwarding alias isn't worth it, because the project owns every caller and the compiler will flag any I miss. I'm leaving the `AudioMananger` class spelling alone. Renaming it touches far more files and also means renaming the MonoBehaviour script asset. While I'm here, I'm renaming `ReAudio`'s `dBEnemy` parameter to `dBMusic`. The only check needed is a clean build plus a quick in-game check that hit, death, headshot and arm-loss sounds still play.